When the upgrader looks for installed language files and version folders, it picks the "newest" one by comparing names as plain text. Once versions reach two digits this goes wrong: "US_V9.VER" is treated as newer than "US_V10.VER", so the older language version is reported, and a "V9" folder is kept over "V10". The newest version should always win, judged by its actual number the way the rest of the upgrader compares versions. It should also behave the same on machines whose regional settings use a comma as the decimal separator.

Today the language lookup collects every file matching language + "_V*.VER", sorts them descending by file name as a string, and passes only the first one to ParseDisplayModel. The two folder-cleanup passes sort allPaths descending by the full path string and then loop over it from k = 1, so index 0 is the entry kept. String order breaks as soon as a version has more digits than another: '9' beats '1', so V9 sorts above V10. The existing comments even say this.

I want one small helper that pulls the version number out of a single file or folder name and returns it as a float, and all three sorts keyed on it. I'll read the first run of digits with an optional decimal part, so "V10" gives 10 and "US_V1.05.VER" gives 1.05, and I'll parse it with the invariant culture so a comma-decimal locale doesn't turn "1.05" into garbage or zero. A float matches how UpgradeData.IsVersionGT appears to compare versions, which still needs a quick look to confirm, so that 1.05 ranks below 1.5 everywhere consistently. A name with no digits falls back to 0 and sinks to the bottom rather than throwing. I'm keying on Path.GetFileName rather than the full path, because digits in parent directories must not be picked up; the catch is that two folders with the same version under different parents now tie, and OrderByDescending keeps their original enumeration order.

The comments above the first two sorts need rewriting, since they currently describe the text-order behaviour. A test should place US_V9.VER and US_V10.VER side by side and expect version 10 to be reported, set up V9 and V10 folders and check that V10 is the one kept, and run the same thing with a comma-decimal culture to confirm that "1.05" still parses as 1.05.